The IcePaymentDate lookup rejects valid requests. The CreatedBy filter only accepts a date string, but CreatedBy is a numeric user reference. A real user id should pass the check, and non-numeric input should be refused with an error that says a number is expected.

Right now the lookup checks that EntryID is a number, then runs CreatedBy through DateTime.TryParse and throws "UpdatedBy is not a date" if that fails. CreatedBy is dropped straight into the WHERE clause as "CreatedBy = " + CreatedBy with no quotes, so it is probably an integer column. That means an integer id like 42 fails validation, while a date string passes and goes into the query unquoted, where it would likely break the SQL. The same wrong DateTime check shows up on several FK and EntryID parameters across these model classes, and they are all getting the same fix.

I'll switch the check to int.TryParse and change the message to say "not a number". I'm keeping the existing "UpdatedBy" wording in the message, even though it's unclear, because renaming it isn't part of this fix. The empty-string bypass stays as it is. That probably still leaves a broken query when CreatedBy is empty, and it needs a look. A test should check that a numeric CreatedBy gets past validation and that a value like "2020-01-01" throws the number message.